The first run's preferences now give the FR document an A4 size, so a confirmed FR sale ends on the A4 print screen. The receipt test still assumes the first run leaves no size and looks for the small-paper receipt. It no longer exercises that receipt. The small-paper FR receipt in model FR01 still needs coverage: its header, its single line and its totals.

The test calls Vender("FR", …) with no size and only picks up a FrmFacturaVendaShortNoShow23 window. It expects a single data source, DsFacturinhasFR01. Its comment says the first run leaves no size, so the sale is not "A4". That no longer holds. In VendasPeloMenuTests the FR's 2ª Via and its Fact/Recibo receipt are now read from FrmFacturaBig2023 on A4, the first run's FR size. So under the current preferences this test's window selector probably never matches, and Fontes comes back empty or wrong.

I could repoint this test at the A4 screen, but A4 already has coverage in VendasPeloMenuTests, and the small-paper receipt would lose its only check. Instead I give the FR an explicit small size, AG08, for this sale. The data source name then carries the size and the model, DsFacturinhasAG08FR01. Vender needs to accept a Tamanho argument and write it into the FR's preferences before the sale runs. I still need to check that it does this and doesn't only pass it along. The comment should say AG08 instead of "no size". The test still pins the single data source name, the one FacturinhasRELATORIO line with "FACTURA RECIBO" and the client "Ana Kiala", and an AGT number starting "FR ".